The tester simulator seeds its front-end registers from the sensor assembly's default front-end EEPROM. Under Mono, where WPF is absent, that class cannot load, so the simulator cannot get these defaults. It should get the same defaults there without needing WPF.

The simulator's constructor sizes FrontEndRegisterValues from the FrontEndRegister enum. It then seeds only registers 3 to 6 from SensorAssembly.GetDefaultADCFrontEndEeprom, asking for a 4.096 reference and gain 1. SensorAssembly carries WPF views, which keep it from loading under Mono, so reaching into it for a pure data default drags WPF along. The call also passes rGain as a named argument while the method's parameter is xtraGain, so that name has to be corrected anyway.

I am moving the default-building body into a separate static class, SensorAssemblyDefaults, in the same namespace. It keeps the same signature and the same register values, the same single-point TempCoefficient table, and the same use of xtraGain in SlopeFactorZeroDAC. SensorAssembly's method should probably just forward to it so existing callers keep working, and I still need to check that. Wrapping the call in a Mono check would not work, because loading the type is already the problem. A test should pin down that registers 3 to 6 come out the same through both entry points for vRef 4.096 and gain 1.